Nothing tests evolving a monster whose level is below its maximum. We need a UI-level test. It should open the evolution screen, pick a base, and confirm the check form shows the right name and price. Confirming must show a level error and leave the player's gold unchanged.

The test class already drives the game through helpers like OpenMonsterTab, Tap, Host.Wait, Screen and ServerState. Existing tests then assert against the rendered hierarchy text or the server's JSON, for example the teams array. Evolution has no coverage yet. My case is a base monster that has not reached its max level. The client should still present the confirmation form, with the monster name "Flame Hound" and a price text of "500Gold suffix". Pressing the positive button must then be rejected.

I follow the existing tapping style. The flow is the evolutionCell button, then the first monster in row0 via the shared Icon path, then the positiveButton in evolutionCheckView. The hierarchy path includes the odd segment "invenotyMonsterController". I copy it exactly because the assertion matches rendered text. The refusal is pinned two ways. The screen must contain "Evolution error level". The server state must still show "gold": 5000, so nothing was charged.